The pointer options code is hard to read because several names do not say what they are. The dialog variable in ShowOptions is called ppp. The colour button's click handler is called button1_Click even though it belongs to btnColor, and a comment has to warn readers about that. The names should match their roles so the code explains itself. Behaviour must not change.

Today ShowOptions creates a PointerPropsUi named ppp and shows it as a dialog. It copies PointerColor and PointerDistance back only when the result is DialogResult.OK, then disposes the dialog. In the dialog class, the handler that opens colorDialog1 is named button1_Click, but the designer code attaches it to btnColor.Click. Meanwhile button1 is a separate button that only closes the dialog with OK. The first sentence of the doc comment exists only to explain that mismatch. I'll rename ppp to options and the handler to btnColor_Click, which is how the designer would normally name a handler for btnColor.

I'll keep the short note that button1 only closes with OK and drop the "despite its name" part. The subscription in InitializeComponent has to be renamed in the same step, or the build breaks. I also need to check that nothing else refers to button1_Click, for example the form's designer metadata or another subscription. The same kind of cleanup is happening in the Excel and InDesign wrappers, but it is independent of this file. There is no logic to pin down with a test. A quick manual check is enough: btnColor still opens the colour picker, and the new settings are kept only when the dialog closes with OK.